The connection test file contains a leftover `DetectErrorTests.Probe` test. It asserts that a concatenation of exception text, business error id and communication errors equals an empty string, so it is a debugging probe rather than a real specification. Remove it so the suite only holds meaningful tests.

After `ConnectionTests` there is a second class, `DetectErrorTests`. It builds a `Host`, creates a session, assigns a wired medium and detects. It then records the exception from `ConnectAsync` on "Left" with "4712". Finally it asserts that the exception text, plus any `ChipServiceException.BusinessErrorId`, plus the collected `CommunicationError` messages, joins into an empty string. That is an investigative probe that dumps diagnostics through an assertion failure. It names no behaviour and reads like leftover scaffolding, so it does not belong in the suite.

The right fix is to delete the whole class rather than rework it into a real assertion. `ConnectionTests` already checks the "No instrument detected on port Left" error path. Nothing else in the file should depend on this class, since it is self-contained. The existing `ConnectionTests` should stay as they are, and no replacement test is needed beyond confirming that the remaining tests still build and pass.